On the product photo part of the form, pressing Browse does nothing, so no photo can be picked. When a photo is loaded, the shrunken copy is always written to one fixed folder on drive C. Browse should work, and the save location should be configurable.

The btnBrowse_Click routine opens ofdSelectPhoto and loads the picture, but it has no Handles clause, so nothing is wired to btnBrowse.Click and the button is inert. The same missing wiring appears on load and click handlers elsewhere in the project. The fix is to declare Handles btnBrowse.Click rather than adding the handler by hand in the constructor. That matches how the rest of the code wires events. Once Browse works, the resize step calls bmPhotoSmall.Save with a hard-coded path under C:\StoreKeeperDocs\Pix. On a machine without that folder, Save throws.

I want to read the path from My.Settings.ProductPictureFile so each installation can choose it. That setting probably has to be added to the project settings with a sensible default. The existing comment still holds: Save without a format writes PNG data whatever the extension, and the folder must already exist. A test should click Browse, answer the file dialog with a real image, and check that the file at the configured path gets written.